MainScript's scene setup carries clutter that makes it harder to read and trips compiler or IDE warnings. One Instantiate call casts its argument with "as GameObject" when it does not need to. The background flat is stored in a local variable named flat that nothing ever reads. The scene should set up exactly as it does now, just with less noise.

In the tutorial branch, MainScript loads "Sprite/UFO_1" with Resources.Load(..., typeof(GameObject)), casts the result "as GameObject", and passes it to Instantiate. The cast does nothing useful, because Instantiate also accepts an Object and either overload produces the same clone. In the else branch, the "_flat" prefab for the current Surounding is instantiated, cast to GameObject and assigned to a local called flat. Nothing later in the lines I'm editing reads flat, so the variable and its cast are dead, and I should confirm no later line in that block uses it. I'll drop the redundant cast in the first call and call Instantiate on the flat prefab without assigning the result. Instantiation still happens, so the flat still appears.

The one behaviour to watch is a missing resource. Removing "as" on the argument doesn't change what Instantiate receives, so how a null Resources.Load result is handled stays the same. I'm also tidying StoreScrolling's "UFO_" + 0 key into the literal "UFO_0", which produces the same string. A check should confirm that the tutorial UFO and the background flat still spawn, and that the store still marks UFO_0 as owned.